The teardown code in PlatformsRow is hard to follow because its state and locals have meaningless names. Two booleans are called destrFlag and destrFlag2, the child loop uses gos, go and _go, and the pool check sets a misspelled obstocleErro. To tell what any of them means, a reader has to trace the whole method. Please give these names that say what they track so the row lifecycle is readable. Behaviour must stay exactly the same: the guards, the pool-return and destroy logic, and the "no pool row" log.

Today a row goes through two guarded stages. MarkAsDestructable returns early if destrFlag is set, and otherwise sets it and, when destroyImmidiatly is true, calls DestroyRow. DestroyRow returns early if destrFlag2 is set, sets it, marks prevRow when destroyPrevRow is true, and possibly asks the spawner for a new row. It then collects every PooledObject in its children, including inactive ones. Each one with no Pool is destroyed and the rest go back to their pool. If one of those pooled objects has the same instance ID as the row's own gameObject, obstocleErro is set. When that flag is still false at the end, the code logs "no pool row". The flag therefore means "the row itself went back to a pool", not an obstacle error, and the name hides that.

I plan to rename destrFlag to isMarkedAsDestructable and destrFlag2 to isDestroyed, and to update ResetToInitialState to match. In the loop, gos becomes pooledObjects and the component variable becomes pooledObject. The plain name go then belongs to its gameObject, which retires the underscore-prefixed _go, and obstocleErro becomes rowReturnedToPool. Renaming is enough here. Merging the two flags into an enum would also be tempting, but MarkAsDestructable can set the first flag without reaching DestroyRow, so the two states really are independent. Changing that would go beyond a readability fix.

All of these are private fields or locals, so no other file should need edits, although a quick search for the old names is cheap insurance. The one hazard is reusing go for the gameObject while it previously named the component. Every old go.Pool must become pooledObject.Pool, and every old _go must become go. A test should pin down the unchanged behaviour. Calling MarkAsDestructable or DestroyRow twice does nothing the second time. ResetToInitialState clears both flags. The "no pool row" log appears only when the row's own object is not returned to a pool.